In the MRV service classes, several fetch methods copy a converted result into a local variable that exists only to be returned on the next line. This adds noise without purpose. Tidy these methods so they return the conversion directly, keeping behaviour, types and error handling exactly as they are.

In this service, the methods that load voyage periods, GetMRVPeriods by date range and ship and GetMRVPeriodsForVoyage by voyage, each fetch a List<MRV_VoyagePeriod>. They then pass it through UIEntityListConvertor.Convert<MRV_VoyagePeriod, UI_VoyagePeriod>, store the result in a local UIList, and return that local. The local is never used for anything else, so I can return the Convert call directly inside the existing try block. The catch for UserMsgException stays as it is, and the exceptions that reach it are the same.

The same pattern appears in the voyage service and in the emission source report service, so I want to handle those in the same pass for consistency. I am keeping the DBList temporaries, since they name what comes from the database and make debugging easier. This is a pure refactor, and existing tests for these service methods should still pass unchanged.